The character movement script is harder to read than it needs to be. The direction checks compare enums through integer casts, and one of them compares against a bare 0 instead of naming the direction. There are also redundant casts and parentheses. I want the code tidied so the intent is obvious, with no change in behaviour: same animations, same idle choice, same timer and position handling.

When picking a walk animation, the code casts myDir to int and compares it with casts of Dir.Right, Dir.Front and Dir.Back. The first branch compares against a literal 0. That only means "left" because of where Left sits in the enum. The comment above says Idles is indexed in the order Left, Right, Front, Back, which suggests Left is the first member. I still want to check the Dir declaration, because comparing myDir == Dir.Left changes behaviour if Left has any value other than 0. Comparing enum values directly states the intent and drops the dependence on numbering. I considered turning the chain into a switch. I'm keeping the if/else chain so this stays a pure readability change. The Idles[0..3] indexing stays as it is.

The other edits are mechanical. The parentheses around the 1 in the timer check go. The explicit Vector3 casts on DTposition go as well. DTposition is probably already a Vector3. If it is a Vector2, the implicit conversion gives the same result as the cast, so the snap back when Rimshi sits exactly on the character is unchanged. ObjectManager has a similar redundant transform.transform that gets the same cleanup. A test should check that each of the four directions plays its clip and picks the matching idle, and that the snap-back still happens when Rimshi's position equals the character's.